When a badge balance is queried, the restaurant ticket wallet reports its money balance, but the number of meals that balance covers (the meal credit) is wrong. No tariff has been loaded on that path, so the wallet has no unit meal price. The balance should show the correct meal credit, based on the person's current-year restaurant ticket price. When several ticket prices apply, it should report that no single meal credit can be computed.

In getSoldesIndividu the ticket entry is filled from PM.PMTicket: getSolde for the balance, GetCreditRepas for creditPassage, and Prepaiement. On this path no tariff has been loaded, so PMTicket's montantUnitaire is not set when GetCreditRepas runs. That probably leaves the meal credit at zero or stale. The fix is to look the price up just before GetCreditRepas, using a private helper in this class. It selects distinct TARIF.MONTANT by joining INDIVIDU on REGIME and PRESTATION on the restauration service. It filters on FORFAIT_TICKET equal to ticket and ANNEE equal to ANNEECOURANTE from PARAMETRES_GENERAUX. I use distinct amounts rather than the first matching tariff, because two different prices should not silently pick one. More than one row sets TarifMultiple. Exactly one non-null row sets montantUnitaire. Zero rows leaves the price alone, and I still need to check what GetCreditRepas does in that case.

A test should use a prepaid ticket wallet with paid 20 and consumed 7. It should check a balance of 13 and a meal credit of 3, which assumes the test tariff amount divides that way. It should also check that last year's wallet is ignored. Separately, the test setup changes parameters between runs, so QuotientFamilial needs a forced reload instead of its cached load.